In SeasonActionPointInfoUI, the math for slot positions and the action point slider fill still casts the divisor to float even though the dividend is already a float. That cast adds noise. Tidy these divisions so they read simply and give exactly the same values.

In SetPosition, the step offset is computed as maxWidth times stepPoint over maxPoint, with both operands cast to float. The slider fill uses the same pattern: userActionPiont cast to float, divided by a float-cast stepInfo.GetMaxActionPoint(). C# promotes the other operand to float once the left side is float, so the second cast does nothing. I drop only the divisor casts and keep the dividend casts. Removing the dividend cast instead would turn these into integer divisions, which truncate and would break the bar fill and the slot positions. A zero maxPoint or zero max action point still gives infinity or NaN in float division, as it does today. The comment says the fill can go past 1, and that still holds.

Since the results are bit-for-bit the same, nothing else depends on this. A quick check should confirm that a partial ratio, such as one of three, still gives a fractional slider value and offset and not zero.